When a sale invoice or sale return header is refused because the customer has no posting accounts yet (the "سر فصل مربوط به حسابهای دریافتنی/پرداختنی اشخاص یا شرکتها یافت نشد" errors), the user fixes the customer's accounts on his person screen and clicks save again in the same window. That second save should store the header as a new document and let the user add lines and post normally, but today the window does not recover. Users should not have to close the window and retype the header. The same holds for the purchase return window when a vendor's accounts are missing.

In the sale invoice header window, SL_FrmNewInvoiceH, the insert routine ends by checking INSERT_. When it is False it shows the collected errors through Err_.MsgErr and returns, and nothing else is undone on the form. The sale return header window does the same at the end of its save with AllIsOk. The header is not kept in the database: the posting step refuses it, so SL_InvoiceH and SL_InvoiceReturnH end up with no row for that DocNo. But the form's RowID_ is probably already set by the time the posting fails, likely from the identity read during the attempt, and it stays set.

That leftover RowID_ is what breaks the retry. On the next save the window probably sees a positive RowID_ and takes the update path for a row that does not exist, instead of inserting the header again. So even after the customer's accounts are fixed, the window cannot get the header into the database. The narrowest fix is to put RowID_ back to -1 in the same failure branch that shows the message, in both sale windows, so the form is again in its "new document" state and the next click inserts. PR_FrmNewInvoiceReturnH has the same shape around oRet and gets the same reset. A purchase test pins that down separately.

I could instead clear RowID_ at the start of every save, or work out on save whether the row really exists. Both would touch the edit path for headers that were saved correctly, and a form editing a real row must keep its id. Resetting only where the attempt is known to have failed changes nothing for successful saves. It is also the point where the form already knows the insert did not stick. The other form state, such as the picked person, sale center, date, pattern and DocNo, is left alone so the user's entries survive the retry.

There are edge cases. The DocNo must still be free after a refused attempt, and the test checks that by looking the rows up again by the same txtDocNo.Text after the retry. The return window raises its own error for the payable side, so both messages have to come out, in order, from the two windows. Once the header is saved, later steps that depend on RowID_ must use the new id. Those are adding an invoice line, posting, and selecting the source invoice for the return through SL_FrmReturnInvoiceH_ForInvoiceReturnH.

The test builds a customer with no posting accounts and opens both windows from the menu with the same customer, center and date. It saves both and asserts the exact two error texts and that neither header exists. Then it opens the person through GN_FrmSelectPerson and GN_FrmNewPerson, picks accounts ("1358" and the posting's receivable), and saves and closes. It clears the shown dialogs and saves each window again, asserting no messages appear.

For the invoice, it adds three units of honey at 6000 and checks a line worth 18000. The posting should be receivable debit 18000 and sale credit 18000. For the return, it picks that invoice and expects exactly one return line and the reversed posting under SL_InvoiceReturnH_1. AssertNoErrors closes it off so no hidden error is left behind.